Two things in the play zone go nowhere today. When the player picks an item in the one-click recycling window (equipment or pets), nothing happens, because the window opens with no selection handler. The system wizard panel also never appears in the play zone. Picking in the recycle window should act on the choice and close it, and the wizard panel should be part of the play zone's UI from the start.

Right now ShowYijianChushouWindow calls ShowPart<YijianChushouPart> with a title of "回收宠物" or "回收装备", depending on whether the HuiShouType is Pet, and passes null as the selection callback. That means a select on the part cannot reach anything. Other windows in this partial class already pass a handler, for example the lianlu window passes HandleLianluItemSelected. I'll do the same and pass HandleYijianChushouSelected. That keeps the pattern of one handler per window and avoids special-casing the recycle part. The handler probably needs to be written, or checked, in another part of PlayZone. It should close the YijianChushouPart, and the choice has to be handled the same way whether the window was opened for pets or for equipment.

In the setup code, the team box is created with U3DUtils.NEW and then added to Container. I'll create _SystemWizardPart, a SystemWizardPartMU, the same way right after it, before the quick bar. The field declaration probably still needs adding somewhere else. A test should open 回收装备 from the quick menu, send a select on YijianChushouPart, and assert that no YijianChushouPart remains afterwards.